The reservation/buffer-merging transform no longer compiles. The AccessModifiers enum now uses lowercase keyword-style member names, and the old Utils.Swap helper is no longer reachable from here. This file needs to build again against the renamed APIs, with unchanged behaviour.

Two things in this file break the build. The buffer descriptor's constructor strips the address-space modifier by calling RemoveAccessModifier(AccessModifiers.AddressSpace), so buffers differing only in address space compare as equal. The merge loop calls Utils.Swap twice when B's bufferType is Output, so that the output buffer's settings survive in A. Across the project the enum members are being renamed to lowercase forms, which elsewhere appear as local, @ref and static_cast. Here I use AccessModifiers.address_space. The swap helper now lives in Quasar.Computations.CoreUtils.

Other files add a using alias or a using static for CoreUtils. For only two calls I write the fully qualified Quasar.Computations.CoreUtils.Swap instead, and leave this file's usings alone. Behaviour must not change. A test should still pin down that buffers differing only in address space are treated as equal, and that when B is the Output buffer, A and B and their dodo/didi bounds are exchanged before A.CombineWith(B). I still need to confirm that address_space is the enum's actual member name.